The decision module's scenario tests do not cover two behaviours users rely on. First, opening the notes from the synthesis screen must not leave the wait screen running, and two notes written one after the other must each keep their own text. Second, on a private company's file (test file 90004), the executive has his own row on the synthesis. Opening the anteriority history on that row must show the executive, not the contracting party viewed just before. I want both scenarios covered so that regressions in these paths are caught.

The existing tests open a file through the `Poste` harness and drive the view models directly. I follow the same style and change no production code. For the notes scenario, I open the default file and wrap `poste.Shell` with `Faux.De` so I can count calls. Then I call `GererNotes` on `DecisionMainViewModel`. The check I care about is that `EcranAttenteDemarrer` and `EcranAttenteArreter` are called the same number of times. Checking for a single stop would be fragile if the opening path starts the wait screen more than once.

Next, on `GestionNotesViewModel`, I fill the single starting note, save, add a second note and fill it, then save again. A note that is already saved is probably read-only, so I find the new row with `!IsReadOnly` instead of relying on its position. At the end I compare the sorted texts, "Client rappelé" and "Pièces reçues". This way the test confirms that each row keeps its own text, and it does not depend on the order of the list, which I would rather not assume.

For the executive scenario, I open file 90004. First I open the anteriority on the `cRoleContractant` row. That sets up a previous selection, so if the history kept the last-viewed party, the test would catch it. Then I take the `cRoleDirigeant` row, check that its name is "BLANC Henri", and open its anteriority. On `DecisionDetailsAnterioriteViewModel`, I check both the `CurrentSelection` role and its name. Checking both covers the case where the role matches but the person's details were carried over from the contracting party. I use `Single` on the rows so the test also fails if the file ends up with no executive row or with a duplicate.